Opening the GPX manager currently builds a fresh window each time it is shown, instead of using the one window the program is meant to keep. The GPX manager should open through that single registered window, so any caller shows the same instance.

Right now the view model's OpenNewFullScreenPageXFAsync creates an OpenWindow itself, awaits Init, and calls Show without awaiting it. That ties the view model to the concrete OzMapNav window type and gives a new instance on every open. The startup configuration can register OpenWindow as a singleton behind IOpenWindow, next to IMessageBoxService. Then App gets a static helper, ShowGpxManagerAsync, that resolves IOpenWindow, awaits Init and awaits Show. Callers go through App the same way they already do for RequestAc, AlertAsync and RequestInputAsync.

I prefer this to keeping the window as a field in the view model. The container owns the lifetime, and other callers get the same instance. The view model can then drop its OMN3.CoreWindows using. One edge case is that Init now runs on every show of the same instance. I still need to check that Init can be called again safely. A test should pin down that two calls resolve the same window, and that Show is awaited after Init.